Several helpers in the shared license utilities carry clutter that makes them harder to read than they need to be. Values are stored in a local only to be returned on the next line, and the message-box helpers cast a plain null owner to a window type for no reason. This tidy-up should leave every method behaving exactly as it does now: the same values returned, the same exceptions reaching callers, and the same dialogs with the same captions and buttons. The similar clutter elsewhere in the solution should be cleaned up in the same way.

Three methods here build a local and hand it straight back. The AppDomain helper reads "Result" from the domain into an NDllInformation[] variable before returning it. The library loader stores the result of NativeMethods.LoadLibrary in an IntPtr first. The IP lookup parses requestHtml into an IPAddress local, then returns that after a blank line. None of these locals is used again, logged or checked, so each one is noise between the comment that explains the value and the value itself.

Returning each expression directly keeps the behaviour identical. The cast of GetData's result still happens, and a null result is still returned as null, which the comment above it relies on. LoadLibrary still returns IntPtr.Zero on failure to callers that check for it, and the surrounding try still restores the previous current directory afterwards. IPAddress.Parse still throws on a reply that is not a bare address, so GetIpInformation still reports it as a failure. Ordering and exception paths do not move, because every removed step is a plain assignment.

The dialog helpers ShowError, ShowWarning, ShowInformation and ShowQuestion each pass (IWin32Window)null as the owner. The cast is there only to pick the owner overload. I need to confirm that a bare null followed by two strings, then MessageBoxButtons and MessageBoxIcon, still binds to that same overload and not to an overload that starts with the text. I expect that the types in the third to fifth positions leave only the owner form, but I will check that the build raises no ambiguity error. ShowError must still write to the log after the box closes, and ShowQuestion must still return true only when the answer is DialogResult.Yes.

The same patterns exist in other files, so I will apply the same treatment there. That covers the unhandled-exception reporter's MessageBox call, temporaries that are returned or passed on right away, and casts to IEnumerable on AddRange and List constructor arguments that already have a matching type. While going through the socket and stream reads I should also look at the hard-coded 4096 and 10 * 1000 counts, to see whether they really match the buffer each call fills. There are no new branches to test, so the main guard is a clean build with no overload warnings. Beyond that, a quick check that GetLibraryInfoForManaged still yields null when its helper fails, and that the IP lookup still turns a malformed reply into an exception.